The Seabed implementation accessors, such as DarcyCompletionModelSeabedImplAccessor and its nested QueryProcessor, are hidden from code-coverage reports and carry the same description in every partial file. Their logic should show up in coverage numbers so untested code is visible.

DarcyCompletionModelSeabedImplAccessor is split across several partial files. Each one repeats the ExcludeFromCodeCoverage and Description attributes on the outer class, and most of them also put ExcludeFromCodeCoverage on the nested QueryProcessor. Because of this the query-building methods, like GetShapeFactor here, never appear in coverage. Attributes on partial declarations are merged across all parts, so exclusion can only be lifted by taking it off every part. Stripping it from one file alone would change nothing.

I am taking out both attributes on the class and the nested-class attribute in this file. The other parts need the same edits. A few of them still declare the class or QueryProcessor without partial, or use "new partial", so those declarations probably need to be made consistent. I am also dropping the Description attribute. The XML summary already says the same thing, but anything that reads Description through reflection still needs checking. The same cleanup applies to sibling accessors such as BlackOilFluid, ModelItem and WellOptimizerOperation. The check afterwards is a build, plus a coverage run that reports these classes.